Calling Start more than once leaves the pool in a bad state. Each Start adds a fresh set of workers, but Stop only signals and waits for the configured worker count. Workers from earlier Start calls can be left running. Stop can also wait on threads that never received a stop request, and calling Stop before any Start throws. Stop should shut down every worker that was started, however many times Start ran. After a successful stop, the pool should be clean enough that a later Start begins from scratch.

Right now Stop sets _stopRequested and posts one stop context per worker. It builds its wait array from _numberOfWorkerThreads and indexes the first N entries of _workerThreads, then calls WaitHandle.WaitAll with a 30000 ms timeout. Start never clears _workerThreads, so a second Start leaves 2N workers in the list while Stop still posts only N stop contexts. Any N of the 2N workers may take those contexts, so the N events Stop waits on may belong to workers that never stop, and the wait times out. If Start never ran, indexing into _workerThreads throws.

I'll size both the posting loop and the wait array from _workerThreads.Count, so every started worker gets a stop context and has its StoppedEvent waited on. With an empty list, Stop posts nothing and waits on nothing, so calling it before Start stops throwing. I'll also replace WaitAll with a loop that waits on each handle in turn against one shared deadline. WaitAll has a limit on how many handles it takes, which the list can now exceed after repeated Starts, and it probably can't run on an STA thread. The unchecked TickCount arithmetic, with the remaining time clamped at zero, keeps the overall budget at 30000 ms even when the tick counter wraps.

Only when every event is signaled do I clear _workerThreads. On timeout I log the warning and keep the list, because those threads may still be alive and a later Stop should still reach them. After clearing, I remove any stop contexts that are still queued. If a worker probably leaves its loop because of _stopRequested without consuming its context, a stale context would stay in the queue. A worker from the next Start could then pick it up and exit at once. I filter by CompletionKeyStopRequested under _ioContextsQueueLock, rebuild the queue in its original order, and call WaitOne on _ioContextsSemaphore once per removed item. That keeps the semaphore count in line with the queue length. It shouldn't block, assuming each queued item matched one release, but that pairing still needs a check in the enqueue path. I'll also update the Start doc comment.

Tests should cover these cases: Start called twice and then Stop ends all 2N workers without a timeout warning. Stop before any Start returns cleanly. A Start, Stop, Start sequence leaves the new workers running and processing work instead of exiting on a leftover stop context. Non-stop contexts still queued at stop time keep their order.